The ZENVATRO device model lives in a namespace that itself contains a CoDIA segment (ZenbeFen.Components.CoDIA...), so references to the external CoDIA framework namespaces can be read, or bound, ambiguously. Every framework import in the ZENVATRO files should point unmistakably at the framework.

This file imports six framework namespaces, among them CoDIA.Extension.Frameworks.EDDDataObjects, the BaseModules and Profibus attribute namespaces, RulesAndDependencies and the DeviceApplicationModuleBuilder interfaces. It then declares ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. The name CoDIA therefore means two things in the project: the framework root and a segment of our own namespace. The directives sit at compilation-unit level, so they probably resolve correctly today. But nothing stops a later edit, such as moving usings inside the namespace or adding a CoDIA symbol, from rebinding them to ZenbeFen.Components.CoDIA and breaking the build in confusing ways.

I am prefixing each framework using with global:: rather than renaming our namespace. A rename would touch every consumer of the device model, while the prefix is local and pins resolution to the root namespace. System stays as it is, and all six imports here stay active. The sibling ZENVATRO files need the same prefix, and I am pruning their stale imports as I go. Behaviour does not change. The check is simply that the project still compiles with every framework type resolving as before.